The shift definition reference group still reports validation results with the old all-caps outcome names, while the other reference groups are moving to one shared set of outcome values: valid, invalid, and "no data object". Because of this, the shift definition group no longer fits the common validation contract, and callers that compare results have to deal with different names from different groups. It should report the same three outcomes under the shared names and keep its current behaviour: no data submitted, missing tables, empty tables and a valid set. Its comment should use the same terms.

Today `IsValid` in the shift definition group starts by setting `ResultType` to `VALID`. If `m_objectDataSet` is null, it returns `NODATA` straight away. It then checks that the four tables exist, in order: SHIFTROSTER, SHIFTDEFINITION, the localised shift description table and the localised roster table. On the first one that is missing it sets `INVALID`, adds a detail message and returns. After that it checks the row counts of SHIFTROSTER and SHIFTDEFINITION. These checks do not return early, so both can add a detail message while the type stays `INVALID`.

The problem is the naming, not the logic. Across the reference groups, `ReferenceGroupValidationResultType` has been filled with overlapping members: `VALID`/`INVALID`/`NODATA` here, `VALID`/`INVALID`/`EMPTY` in the main menu group, `Success`/`ValidationFailed` in business model settings, `ValidationSuccesful` in property sheets, `Unknown`/`Invalid` in status class definition, and `MissingRequiredData`/`InvalidTableName` in grid transformation. Those groups are being moved to `Valid`, `Invlaid` and `NoDataObject`. The old members are probably being dropped from the enum, so this file has to follow or it will not build.

The mapping here is direct: `VALID` becomes `Valid`, `INVALID` becomes `Invlaid` and `NODATA` becomes `NoDataObject`. I keep the control flow exactly as it is, including the early returns on missing tables, the separate null case and the non-returning row-count checks. The goal is a rename with no change in behaviour. The status class definition and grid transformation groups map their null-dataset case to `NoDataObject` too, so keeping "null means no data object; present but incomplete means invalid" matches them. The spelling `Invlaid` is odd, and it is unclear why the member has that name. I write it the way the enum declares it, since the code only compiles against that declaration. I also update the explanatory comment so it uses the new names instead of the old all-caps terms.

The edge cases stay as they are. A dataset with no tables at all still reports invalid, with only the message for the first missing table (SHIFTROSTER), not no-data. If both the SHIFTROSTER and SHIFTDEFINITION tables are empty, the result still carries two detail messages. The main menu group's `EMPTY` case needs its own mapping decision in that file. Anything that switches on or compares these values, such as loaders, services or UI, probably also needs a look to make sure no old names are still in use.

A test should pin down four results. A null dataset gives `NoDataObject` with no details. Leaving out each of the four tables in turn gives `Invlaid` and exactly one detail naming that table. A set whose SHIFTROSTER and SHIFTDEFINITION tables both have no rows gives `Invlaid` with both "No data" messages. A fully populated set gives `Valid` with an empty details list.